When the source collection raises a Remove notification, the synchronizer takes the matching records out of the destination list but never hands them to the dispose delegate. Removed records therefore stay undisposed. They should be disposed once they leave the list, the same way other records are.

Today the Remove case asserts that the old range fits within _dest, then calls ListSynchronizer.RemoveRange on _dest using e.OldStartingIndex and e.OldItems.Count, and nothing more. The comment there says plainly that the dispose delegate is not called. When a caller supplies _disposeItem to clean up destination records, removals bypass it, so those records probably keep whatever resources or handlers they hold.

RemoveRange gives nothing back, so I first copy the affected destination entries out of _dest by index. Then I do the removal. Only after the list is consistent do I call _disposeItem on each saved item, and only if it is non-null. Disposing after the removal means a dispose callback never sees a half-updated list. The case where there is no dispose delegate must keep working exactly as before. A test should remove one item and then several contiguous items from the source. It should check that the destination shrinks correctly and that each removed destination object is disposed exactly once.